The console's pavo commands (pavo info, pavo pair, pavo eod) start their terminal calls and return at once. A network failure surfaces only as an unobserved exception, and the user sees nothing. Each command should finish before the next input is read, and a failure should be reported as an error line.

Today GetDeviceInfo, PairDevice and EndOfDay in PavoHandlers are async void. The command switch calls them and returns true right away, so the loop goes on while the HTTP call is still in flight. Nothing can observe their exceptions. The terminal test works around this with a Pending SynchronizationContext that counts async void operations and spins until they finish. I could catch errors inside each handler, but callers still could not wait on them. Instead I'll make the handlers return Task. The switch will block on each one through a small helper that catches the AggregateException and prints "Hata: " with the inner exception's message. On success it prints nothing and still returns true. PairDevice and EndOfDay already return silently when there is no identity, so that path stays quiet.

The terminal test becomes an async Task test that awaits each call, and Pending goes away. In this command-loop test I'll feed "pavo info" after "validator connect". No terminal is probably listening there, so the call should fail and print one line starting with "Hata: ". That raises the expected line count from 4 to 5 and pushes the two "Kullanım: " lines to positions 3 and 4. This pins down that the failure is reported in order and that the loop continues afterwards.